The debug-options class behind the SRDebug panel is noisy. Every read-only property in the "Info" category ends its getter with a doubled semicolon, and the class refers to the shell types (Framework, ShellData, FpsMB) sometimes with the `Shell.` namespace prefix and sometimes without. In `FpsMB fps = go.GetComponent<Shell.FpsMB>()` both forms appear on the same line. I'd like the class tidied so it reads consistently, as part of the wider naming and typo cleanup across the shell code. Nothing the panel shows or does should change.

The class exposes version information as properties such as clientType, clientIdx, packId, skipMaintain, bundleId, rootCvm, cvm and cdn. Each getter forwards to GetVersionInt or GetVersionStr, and those two helpers read from Framework.s_version, returning 0 or String.Empty when it is null. The "Func" and "Cmd" methods forward to Framework.s_hot.Cmd, Framework.ClearAllCache, ShellData.SetInt, or add and remove the FpsMB component. All of this works. The trouble is only how it reads. Each getter has a stray empty statement after its return, and the namespace prefix is used unevenly.

The doubled semicolon is an empty statement that can never be reached. The compiler probably warns about it, and it looks like a slip to anyone reading. Taking it out of every getter changes nothing at runtime. Each getter still returns exactly what the helper gives back.

For the prefix, I drop `Shell.` everywhere rather than adding it everywhere. The FPS toggle method already declares its local as plain `FpsMB`, which only compiles if the Shell namespace is already in scope for this file, probably through a using directive near the top. So the short form already resolves to the same types, and the full prefix is just redundant noise. Writing the prefix everywhere would make calls like Framework.s_hot.Cmd longer for no benefit. The neighbouring shell files, which sit inside `namespace Shell`, also call Framework unqualified, so the short form matches them.

The one risk is name resolution. If some other imported namespace, or the global namespace, also defines a type named Framework, ShellData or FpsMB, the short name could become ambiguous or bind to the wrong type. The fact that `FpsMB` already resolves unqualified is a good sign for that one. I still need to check the using directives at the top of the file, and search the project for any other type called Framework or ShellData, before relying on the short names. The calls go to static members (s_version, s_hot, ClearAllCache, SetInt) and to generic component calls, so a wrong binding would show up as a compile error rather than a silent change in behaviour.

Nothing else has to change with this file. It is part of a broader cleanup: fixing the misspelled SeneResult to SendResult, renaming `verticle` to `vertex` in the mesh wave scripts, and giving clearer names to the byte buffers used when loading the logic assembly. Those are separate edits and none of them touch the members this class calls. The behaviour in this file stays as it is. The panel is destroyed before or after each command that destroys it, in the same order as today, ClearCache still quits the application, and the clientIdx toggle still writes `(idx + 1) % 2` and quits.

There is little logic here to pin down with a test. The key check is that the project compiles cleanly, without new ambiguity errors, and ideally without the empty-statement warnings it had before. A small editor or play-mode check could confirm two things. First, with Framework.s_version unset, the int properties return 0 and the string properties return an empty string. Second, invoking the FPS toggle twice adds the FpsMB component and then takes it away again, as the else branch handles. That covers the places where a wrong type binding would matter.